The message serialization helpers in the generic server are more verbose than they need to be. The serializer reassigns its stream to itself, and both UTF-8 conversion helpers use throwaway locals. I'd like them tidied without changing any produced or parsed output.

The serialize method creates an XmlTextWriter over the existing MemoryStream, dataStream, and serializes msg into it. It then sets dataStream from xmlTextWriter.BaseStream with a cast to MemoryStream. BaseStream is the stream the writer was built on, so that reassignment points back at the same object and the cast does no useful work. I drop it and read the bytes straight from dataStream. UTF8ByteArrayToString builds an encoding, stores the decoded string in a local and returns it in parentheses. It can simply return new UTF8Encoding().GetString(characters).

The reverse helper, StringToUTF8ByteArray, has the same shape, so I reduce it the same way to keep the two sides consistent. I keep a fresh UTF8Encoding rather than switching to Encoding.UTF8, because that could change preamble handling and I want the output identical. A test should serialize a sample message before and after the change and compare the strings exactly. It should also round-trip that string through the deserializing side.